The services and authenticators refer to user roles by names the shared UserType enum does not have, such as Owner, Member or StandardUser. They cannot map onto it, and a few roles they use, like editor, viewer and billing admin, have no value at all. Every name they use should resolve to the right role.

UserType today has SysAdmin plus seven roles that combine into All, which the doc comment says is 127 and leaves out SysAdmin. The callers use different vocabulary for the same roles: Admin for SysAdmin, Owner for AccountAdmin, Collaborator, Member and BasicUser for AccountUser, and so on. Renaming the existing members would break every current user of them. I'll add aliases that reuse the existing values, as the other shared enums are getting, so stored and compared values stay as they are. Editor, Viewer and BillingAdmin are real new roles, so they take fresh bits starting at 1 << 7, which sits just above All.

All stays 127 and does not pick up the new bits. Its comment stays true, but any mask test against All will not match the new roles. I need to check callers that treat All as "everyone". I also need to confirm SysAdmin's value does not collide with 1 << 7. With several names on one value, ToString and name-based serialization may emit an alias instead of the old name. A test should pin that each alias parses to its intended value, that the new roles are distinct bits outside All, and what name existing values serialize to.